The group reports in the Azure report collection class no longer line up with the rest of the project. The support namespace has been renamed from EVRENOCollectionCOM to ARKADCollectionCOM. Sibling files now take their tenant, table and report-type state from shared Active Directory state. This file still uses the old namespace, its own unclear table and report-type names, and LogLevel constants. The group reports need to read the same parent table, write the same report table and log the same way as the other report files, so that one run behaves consistently.

Each group report in this file follows the same pattern. It opens an OleDb connection and fills GroupDataTable from the parent table, sometimes filtered on [GroupType] for 'DistributionList', 'Security' or 'MailEnabledSecurity'. It fills ReportTable from the report table through DataAdapter, or through NewDataAdapter in the "not a member" report. The "not a member of any other group" report first loads [DisplayName] and then all rows from the parent table. Right now the parent table comes from a field called cc and the report table from Zuh4rZ. What those names mean is unclear. Errors are logged with ch as the report-type argument, and the WriteToLog calls pass LogLevel.ErrorLog or LogLevel._LogConstantsInfo.

The sibling files have already moved. The audit and company-information files import ActiveDirectory and use gstrUsername, gstrFaultStage, strReportType, mblnCancelReport and gstrTableName. They call WriteToLog with 0 as the first argument. Several per-class properties, such as TenantName, UserName and SelectedReportParentTableName, have been dropped from the partial class. That state probably lives in the shared ActiveDirectory module now. The leftover names in this file therefore point at state the rest of the class no longer keeps. The old EVRENOCollectionCOM.Support import also refers to a namespace that has been renamed.

My plan is to follow the sibling files, not to keep local fields or add new properties. I will switch the import to ARKADCollectionCOM.Support and add Imports ActiveDirectory. I will use gstrparentTableName wherever cc was the source table and gstrTableName wherever Zuh4rZ was the report table. I will pass strReportType where ch was passed to the error log. Adding back a local property for the parent table name would create a second copy of the same value that could drift from the shared one. I will also update the comment above the OleDbCommandBuilder to name gstrTableName. It matters there: the builder derives its INSERT from DataAdapter's SELECT on that table, and the comment would be misleading if it kept the old name.

For logging I will pass 0 in each WriteToLog call, as the other files do. Both the error log in the "not a member" catch block and the informational "Collected ... count of" messages end up with 0. I still need to check how WriteToLog treats that first argument, so I know whether the error/info distinction survives in the log output. The messages, sources and categories stay exactly as they are. The catch in CollectGroup_that_are_not_a_member_of_anyother_group still logs and swallows the error, while the other report methods still let exceptions propagate once Using closes the connection.

The edge cases stay as they were, as long as the shared values are set before a report runs. If gstrparentTableName or gstrTableName is empty, the bracketed SQL becomes "from []" and Fill throws. ValidateInput already checks gstrUsername but not the table names, so I need to confirm that the caller fills both before any of these methods runs. When GroupDataTable is empty, nothing is logged and Update runs with nothing to write. That stays the same. The recently-created report's parent query sits outside the part I am editing, so I need to check it separately for any remaining cc reference.

A test should select the parent and report table names through the shared state and run each group report against a small Access database. It should check that the distribution list, security and mail-enabled security reports contain only rows with the matching GroupType. It should check that rows are inserted into the table named by gstrTableName. It should also check that a failure in the "not a member" report is logged with the current strReportType and not thrown.